Task types and focus types in config.json are stored as bare integers, and nothing in the code says what each number means. Give these values names that are readable in code, keep the existing integer mapping unchanged, and note which task types create their own items.

Right now config.json holds task types as plain integers, and GameTaskData carries a focusType field that is also read from the config. The meaning of each number is known only by convention. I want a TASK_TYPE enum next to GameTaskData and SingleTaskData so code can compare against names instead of literals. Because the values are serialized as integers, the order is the contract: ScrewOff, ScrewOn, OpenHousing, CloseHousing, ReplaceGlassOff, ReplaceGlassOn, Replace, Clean. The doc comment says this must not be reordered. It also records that every type except ScrewOn, CloseHousing and ReplaceGlassOn creates its own items.

I'm adding FOCUS_TYPE empty for now, as a documented home for focusType values, rather than guessing members. Call sites that compare task type integers probably need updating in other files. A test should load an existing config.json and check that each integer still maps to the expected TASK_TYPE name.